The daily-mission cooldown code in MissionScreen has a misleading leftover comment, "CONTINUATION FOR GAMEMANAGER", at the top of the file. It also names the cooldown length as if it were in minutes, though the value and the time math are in seconds. Both mislead anyone reading or tuning the cooldown, so the naming should match the units.

In the daily mission branch, the cooldown is held in a local called cooldownTimeInMinutes set to 3600, with a comment saying that means 60 minutes. The current time is built from hours times 3600, minutes times 60, plus seconds, so it is seconds since midnight. That value is compared against daily.cooldownStartTime plus the cooldown, and timeLeft comes from the same sum. So 3600 is a seconds value and the name is wrong. Someone who trusts the name and sets it to 60 would get a one-minute cooldown. I'm renaming the local to cooldownTimeInSeconds everywhere it is used. Behavior does not change.

I'm also dropping the stray first-line comment, which says nothing about this class. I'm not touching the midnight wraparound: currentTime resets each day, so a cooldown started late in the evening probably behaves oddly. That needs its own look. The variable is local, so nothing else has to change, and no new test is needed beyond the project still compiling.